Under Mono on Linux the file list in the explorer panel misbehaves in several ways. After a right-click opens the menu, the menu loses the mouse because a drag starts. Dragging files sometimes starts a second drag inside the first, and the drop is lost. Shift and Ctrl are ignored while dragging, so every drop becomes a move and copying is impossible. Opening a non-program file fails with "Access denied". I want drag, copy/move, the menu and file opening to work on Linux the way they already do on Windows.

The list tracks a press with the MouseIsDown flag. Two handlers read it: the mouse-up path, which returns early when the flag is false and then looks up MouseUpItem with GetItemAt, and the move path. Per its own comment, the move path is meant to start at most one drag per press. The drag handlers, FileListView_DragOver and FileListView_DragDrop, pick the effect from e.KeyState. Shift forces a move if moves are allowed, Ctrl forces a copy if copies are allowed, and otherwise a move is the default. Opening a file sets StartInfo.FileName to the full path and calls Start.

Under Mono the flag lives too long. In the mouse-up path it stays set while the menu is open, and the list keeps getting mouse moves, so the move handler sees MouseIsDown and starts a drag that pulls the mouse away from the menu. I clear the flag as soon as the handler has decided to act, before the item lookup. The item lookup and its null check are still left to work as before. In the move path the flag is only relevant if it is still true when Mono's drag loop sends mouse moves back to this panel. That re-entry starts a nested drag, and the outer drop is lost. I clear MouseIsDown before building the FileListDropStruct and calling the drag, not afterwards, because the re-entrant move arrives while the drag is still running.

Mono always passes 0 in KeyState. That is why the no-key default of move wins every time. I considered just reading ModifierKeys in place of KeyState. I prefer a small helper that starts from e.KeyState and ORs in ShiftKey and CtrlKey from ModifierKeys. On Windows KeyState already carries those bits, so the OR changes nothing there. Mouse-button bits and anything else in KeyState are kept. Both drag handlers need to call the same helper, because their comments require the same precedence so that the effect shown matches the action taken. I replace only the Shift and Ctrl tests. The fallback branches that test only AllowedEffect stay as they are.

For opening files, Mono 6.8 finds xdg-open for a file that is not a program but then throws "Access denied". On Unix I set FileName to xdg-open and pass the quoted path as Arguments. Windows keeps the current path because of the platform check. Two edge cases need care. PlatformID.Unix is probably also reported on macOS under Mono, where xdg-open usually does not exist. The existing catch around Start will at least report that failure. Also, a file name that itself contains a double quote would break the simple quoting. Both are worth noting but need not be solved now.

Other places may need a look. If other panels or lists use the same MouseIsDown pattern or read e.KeyState, they probably have the same Mono problems and should get the same treatment. The same goes for any other code that starts files with Process. The drag comments should still describe the precedence correctly once the helper is used.

Testing on Linux under Mono should confirm that a plain drop moves, a Ctrl drop copies and a Shift drop moves. The cursor effect during DragOver should match the result of DragDrop. A single press and drag should produce exactly one drop that lands. After a right-click the menu should keep the mouse and its items should be clickable. Double-clicking a document should open it in the desktop's default application. On Windows the same checks should behave exactly as before.